Exporting a safe's activity log from the dashboard does not work reliably. The save dialog is requested from a background handler, where a WPF dialog cannot run. After saving, choosing "Yes" to open the exported file does nothing or throws, because the .txt file is no longer launched in its associated viewer. Both steps should work again.

The export handler picks a default directory and file name, then calls _dialogService.ShowSaveFileDialog directly. The handler probably runs off the UI thread, since it reacts to a hub message, so the WPF dialog fails there. I'll marshal only the dialog call through Application.Current.Dispatcher.Invoke and get the file name back from it. The directory lookup, the translated default name and the later file writing stay on the current thread. Invoke is synchronous, so the blank or whitespace file name check (the user cancelled) still works unchanged. I still need to check whether the message box in the same handler has the same thread problem.

For opening the file, Process.Start(fileName) depends on shell execution. Modern .NET has UseShellExecute set to false by default, so it tries to run the .txt as an executable. I'll pass a ProcessStartInfo with UseShellExecute = true. A test can't easily cover either the dialog or the launched process, so checking by hand is probably the realistic option.